The resection screen no longer matches the shared code it depends on. The resection calculation it calls now expects arguments, and the map button control has a new set of button types, so the screen cannot be built. It needs to work as before: recalculate after every edit, delete or check change, and keep the wide map-button layout, so field users see no difference.

The form calls m_Tools.Calc_Resection_X() with no arguments in four places. One call follows a point delete and comes before DrawData and ReDrawLine. One follows copying re-measured TSRawData back into ResectionArray, before AddList. One is in the item-check handler, where the bool result goes to SetListView. The last follows the m_ItemCheckBlock reset, before DrawData. The calculation now takes a bool and a string. The form only wants a plain recalculation, so I pass false and string.Empty at every site. I still need to check in the tools class that these are the neutral values and that they skip any extra step the new parameters turn on. I don't want a parameterless overload on the tools side that hides the new arguments. The item-check path still relies on the return value, so that stays.

The designer part of the form uses CadButtonControl.CadButtonType.Map, which the reworked control no longer offers. The wide variant is the nearest match to this form's map strip. The other forms are being moved to the tiny variant in the same pass. One of their controls also moves to the App namespace and to Pan mode, so I should look at whether this form's control declaration and OperationMode need the same update. A test should delete a point, re-measure one, and toggle a checkbox, then confirm the result and redraw match the earlier behaviour. It should also confirm the map button shows the wide layout.